The comment above the loop that creates "<layer>_Rails" layers for each cross-section layer name says one rail layer can produce several layers with the same name. That misleads readers into expecting name collisions. The comment should state the actual, unique naming.

For every name in alignment.CrossSects.LayerNameCollection, the loop calls LayerCollection.AddNew with a LayerBase built from layer.Name + "_Rails". It then fills that layer with the geometry from GenerateCrossSections. The comment claims every one of these layers ends up with that identical name. As I understand AddNew, though, it gives later additions a trailing number ("<layer>_Rails1" and so on) so names stay unique. I still want to confirm that in LayerCollection before settling the wording. If it holds, the comment describes a collision that never happens, and someone may add needless workarounds because of it.

Only the comment changes. The loop, the base name passed in and the geometry generation stay exactly as they are. I considered building unique names here myself, but that would duplicate what AddNew already does. A useful test adds a layer whose alignment has at least two cross-section layer names. It then checks that the resulting rail layer names are distinct and follow the numbered pattern.